The BajtLive script carries redundant noise: array casts on results that already come back typed, and a doubled gameObject.gameObject in its Destroy calls. It should read plainly without changing when or what gets destroyed. That keeps it easier to maintain and review.

In Awake, the results of GetComponentsInChildren<Renderer>() and GetComponentsInChildren<LensFlare>() are cast to Renderer[] and LensFlare[]. The generic overloads already return those array types, so the casts do nothing. The Destroy calls on the timed death path and on the cleanup path that runs when points.objectsOnLevel is 0 and points.bCanDestroy is false both pass gameObject.gameObject. A GameObject's gameObject property returns the object itself, so plain gameObject names the same target.

I'm keeping the odd delay expression liveParticle / liveParticle unchanged. The nearby comment explains it as one second for any nonzero value, and changing it would be a behavior change, not cleanup. The same goes for the pause comment and the objectsOnLevel decrement. This is purely cosmetic, so nothing else needs updating. A quick play-through should confirm that particles, sparkles and flares are still found, and that objects are still destroyed after the delay and during the cleanup sweep.